When the "keep worker data not informed by the category" option is on, updating workers from their category treats the wrong rates. Day rates (absenteeism, strike, sanction) and hour rates (night, normal and structural overtime, types 1 and 2) are touched only where the category has no value or zero. Without the higher-amount option, that wipes the worker's own value, and the rates the category does set never reach the worker. The option should leave uninformed rates alone and apply only the rates the category sets, taking the larger value when the higher-amount option is on.

Inside the block guarded by mantenerDatosTrabajadoresNoInformadosCategoria, each of the eight rates is assigned only when its category value is null or zero. There are two branches. When mantenerImportesMayorCuantia is on, the ficha's DatosConceptosSalariales field gets the larger of categoria's value and the worker's value, both read through Safe(). Otherwise the category value is copied straight across. The same eight rates appear in both branches, and the field names differ between the two sides: categoria.ValorHoraExtraNormalTipo1 goes to HoraExtraNormalTipo1, and likewise for the overtime rates.

The cause is an inverted condition. The option's name and the comment above the block both say it works on the category's value, so a rate the category leaves empty should keep the worker's value. The current tests select exactly those empty rates. In the plain branch, the worker's value gets replaced by the category's null or zero, which loses the data the option is supposed to keep. In the higher-amount branch, the comparison is against an empty category value. Assuming Safe() maps null to zero, that mostly rewrites the worker's own value, with null turned into zero. Either way, a nonzero category rate is never applied to the worker. The comment inside that branch describes the faulty behaviour, so it needs rewording as well.

The fix is to flip each guard so a rate is handled only when the category value HasValue and is not zero. I keep the assignments exactly as they are. With the new guard, the max expression in the higher-amount branch becomes meaningful: a category value against the worker's value. The direct copy in the other branch now only ever copies a real category value. I considered an alternative: keep the guards and have the plain branch skip the assignment. But that would still never apply the category's informed rates, which is the other half of the job. I also considered pulling the sixteen statements into a helper. That would be tidier, but it is a larger change than the bug needs, and mirroring the existing shape keeps the fix easy to review.

Some edge cases matter. Zero is still treated as "not informed", the same rule the current guard uses, so a category cannot force a rate down to zero under this option. That matches how the option is described. A negative category value counts as informed, because the test is != 0. In the higher-amount branch, Safe() probably converts a null worker value to zero, so the category value wins there. When the category value is informed, the result is never null. The path when the option is off sits outside this block, and I am leaving it untouched.

Nothing else should need to change in this file. I still want to look at any other place that applies category rates to a ficha, to check it does not share the same inverted test.

Tests should cover each combination. A category value that is null, zero or positive, a worker value that is null or set, and mantenerImportesMayorCuantia both on and off. With null or zero in the category, the worker's value must stay exactly as it was, including null. With a positive category value and the higher-amount option off, the worker takes the category value. With it on, the worker takes whichever of the two is larger. At least one test should use an overtime rate, to catch any field mismatch between categoria and the ficha.